Several data groups each carry their own copy of the same "filter my children by a condition" code. The shop items group and the skins group each have a private helper that does this, and the power-up group repeats it inline. These copies can drift apart and make every new query longer than it needs to be. I want one shared way to do it that all groups use, with the same results, the same order and the same null-on-miss lookup. I also want the unused rarity field dropped from item attributes.

Right now ShopItemsGroup has a private find that takes a Predicate<ShopItemData>. It walks getChildDatas, casts each child to ShopItemData, and collects the ones that match. getGemPacks, getSiloUpgradePacks and getItemByIapPackage all go through it. SkinsGroup has the same helper typed for SkinData. PowerUpGroup.getPowerupByType writes the loop out by hand to compare type. The only difference between these is the element type, so one generic routine over a DataGroup, typed by the child class, covers all of them. I'll make it an extension method and not a member of DataGroup, because DataGroup probably belongs to the shared ralderix code and I'd rather not touch that. Every call then reads as this.findChildren<T>(…).

The behaviour has to stay the same. Each child is still cast to T with a hard cast, so a group that holds a child of another type fails just as it does today. That is fine, because every child of each of these groups is of that group's type T or a subclass of it, such as ShopPackageData in the shop items group. Filtering keeps the children's order. getItemByIapPackage still takes the first match through Find(i => true), which gives null when nothing matches. The helper builds on the list returned by getChildDatas, so I need to check that it really is a List and supports FindAll and ConvertAll.

Dropping ItemAtt.rarity means the entries in BaseData.ITEMS must stop setting it. I also need to search for anything else that reads the field. Tests should check three things. Gem packs must exclude ShopPackageData entries and silo upgrades. Silo packs and power-ups by type must come back complete and in order. An unknown iap package must give null. GetSkins for a character should also return the same skins as before.